Several spell-animation classes, including StormMaking, StormRain, BallFlights and BreathFlames, keep their dependencies in private fields with meaningless two-letter names such as rz, sa, sb, sc, sd or of, og, ok. Reading a call like sa.Breath(r) or rz.StormCount means looking back at the constructor to learn what each letter stands for, and each class uses a different set of letters for the same kinds of dependency. The fields should be named after what they hold, in one style shared across these classes, so the code can be read and reviewed directly. Behaviour must stay exactly the same.

StormMaking receives five collaborators in its constructor: an EffectTable, a StormAiming, a GameRandom, a TrigTables and an IEffectSeams. It stores them in the private fields rz, sa, sb, sc and sd. Everything else in the class goes through those letters. Begin and the other setups call sa.Breath(r), the sky-point setup calls sd.LevelHit(to, ref start), the ring setup reads sd.FrameCount(0), sb.Next(frames) and sc.Sine and sc.Cosine, and Clear, FreeRecord and Count read and write rz.Storms and rz.StormCount. None of this is wrong, but every reader has to map the letters back to the constructor. The sibling classes have the same problem with different letters: StormRain uses se through sh, BallFlights uses of through ok, and BreathFlames uses os through ou.

I want each field named after the role of the thing it holds, with a leading underscore so fields stand apart from locals and from the constructor parameters. The names are _effects, _aiming, _random, _trig and _seams, plus _creatures and _making where BallFlights needs them. They mostly follow the constructor parameter names, which are already descriptive. Using the same names in all four classes matters as much as the names themselves. That way _seams.LevelHit or _effects.FrameSeconds reads the same in StormMaking, StormRain, BallFlights and BreathFlames.

I could instead drop the fields and use primary-constructor parameters, or name the fields exactly like the parameters and assign with this. The first changes the shape of the classes more than a rename needs to. The second leaves this.effects and effects in the same constructor, which is easier to get wrong. The underscore prefix avoids shadowing altogether. I also leave the fields' modifiers as they are: StormMaking's and StormRain's fields are not readonly, while BallFlights' and BreathFlames' are. Tightening that belongs in a separate step, so this one stays a pure rename with no behavioural effect.

Because this is a rename only, every use has to be converted. A missed field or a swapped pair would be the real risk, for example _random where _trig belongs in the ring's Sine and Cosine call. The compiler catches a leftover old name, but not a mix-up between two fields of the same type. Here every field in a class has a distinct type, so a swap would fail to compile too. I should still search the project for anything that reaches these fields by name, such as reflection, serializers or debug views, and check any other spell-animation classes that use the same letter style. Since everything is private, that is probably nothing.

The edge cases are about keeping order and values untouched. Count still sets InUse before it increments StormCount. Clear still zeroes StormCount only after every record is cleared. FreeRecord still refuses once StormCount reaches RingStep. The ring still draws frames from _random in piece order, so the random stream is consumed the same way as before.

No new test is strictly required, because existing coverage of storm creation, the ring layout and Clear should pass unchanged. If I add anything, it should pin behaviour that a mistaken rename would break. After the ring setup, StormCount should go up by one, and piece i should face Sine and Cosine of i times RingStep with Y at 0. A seeded GameRandom should give the same frame sequence as before. Clear should leave every record cleared and StormCount at 0.